The viewer's title never shows the " *" marker for unsaved changes: edits, merges and saves leave it unchanged. Separately, on Mono a newly opened mutant tab can stay hidden with an empty grid. The title should track unsaved state, and new tabs should appear with their data.

The handler man_PropertyChanged compares e.PropertyName to "CanSave", but the manager's property is CanSava and it raises notifications under that name. The check never matches, so the title is never updated. Changing the handler to look for "CanSava" is simpler than renaming the property, since CanSava is what the rest of the code sets and reads. The comment needs the same fix. The existing rule stays as it is: the " *" is added or removed at most once, so repeated notifications cannot stack markers. A test should check that setting CanSava to true adds exactly one marker, and that saving removes it.

For the tab problem: the new page is inserted at index 0 and then selected. On Mono, if the selected index was already 0, the index does not change, so the page is never shown and its grid is never bound. Setting SelectedIndex to -1 just before selecting the page forces a real change. This is likely harmless on .NET.